Decrypting a NETCA envelope can return incomplete clear data. Only the Update step of the decryption runs, so any bytes it holds back, such as the last block, never reach the caller. The native buffers it returns are also never freed, and the PIN dialog is not disposed after use. Decryption should return the whole plaintext and release what it allocates.

Right now the envelope decrypt path calls NetcaPKIMsgEnvelopedDataDecryptUpdate on the whole cipher and copies the buffer into a byte array. It treats that array as the full clear data and never calls the final step. A block-cipher decryptor usually keeps back the last block until padding can be checked, so the tail is probably lost. The native pClearData buffer is also leaked. In the PIN path, _verifyPin is shown but not disposed on either the OK branch or the cancel branch.

My fix is to free the Update buffer right after copying it out. I then call NetcaPKIMsgEnvelopedDataDecryptFinal, return 0 if it fails, copy its output, free that buffer too, and append it to the first array with Array.Resize and CopyTo. The empty-result check stays after the join, so a result empty in both parts still counts as a failure. I dispose the dialog on both paths. The NORVOBEX copy of this routine needs the same fix. A test should check that the full licence text round-trips through SetLic_NETCA and lands unchanged in licence.xml.